Overriding a calculated D-40 line in the DC hub does nothing today. Take DC income tax withheld: the user types an override and saves it, but the refund and amount-owed figures are still worked out from the stored amount, not from the user's figure. An override the calculation ignores gives a wrong return. The figure entered in the override dialog should be what drives the refund shown and saved.

The D-40 calculation reads most lines straight from stored values. Examples are Amount("dc_40", "dc_inc_tax_withheld"), dc_contribution, the refundable credits and the non-refundable credit. Only the Schedule I addition and subtraction totals go through OverrideAmount, and that helper took just a column name. So a dc_override row for withholding, federal AGI or part-year income never reaches dc_total_payments or dc_adj_gross_inc. The screen layout also lists its OVERRIDE buttons by control name only. That probably leaves the dialog without the table and column it should record the override against. The dialog title is built with Substring(8, 2) on the form Name, and it throws on a Name shorter than ten characters. I plan to give OverrideAmount the table, route the line reads through a small helper that reads a D-40 line or its override, and apply overrides inside Sum. I will also tag each override button with its table and column, and give the dialog a plain "DC Override" title. I am choosing this over special-casing one field so that every line the hub offers to override behaves the same way.

The test drives the real path. It opens the hub, clicks the withheld line's override button, and a timer finds the frmNORRILIAOverride dialog, enters 3500 and saves. The test then checks three things. First, dc_override holds 3500 for dc_inc_tax_withheld. Second, the stored dc_refund is 607, which is the $3,500 less the sample's $2,893 tax. Third, lblRefundOweVal shows 607.